When entering a new contact, users type the first letters of a firm's name into the firm field, often in small letters, and move on with Tab. This should select the matching firm just as picking it from the list does. The person drop-down should then offer that firm's persons. The J12 test should cover this typed path rather than only the mouse pick, so the contact is still saved with its date, time and reminder.

Today J12 opens the eKodFirmy drop-down and reaches into its grid view. It sets FocusedRowHandle from LocateByValue("KodFirmy", kod) and presses Return. That sets the row directly and skips the way people actually work in the field: typing part of the firm name and leaving with Tab. So the test proves nothing about case-insensitive matching. It also says nothing about whether the selection is committed on Tab, or whether KodOsobyGridLookUpEdit is then filtered to the chosen firm.

I want the test to click into eKodFirmy and type the first eight characters of the firm's name, z, in lower case. Spaces need to be sent as the "space" key, then Tab. After that it opens the person drop-down and takes the first offered row with Return. That only works if the firm is really set and the persons list is refreshed from it. If the form does not yet accept typed text case-insensitively, or does not commit it on leaving the field, I need to fix the form too. That part still needs a look. Substring(0, 8) assumes the name is at least eight characters long. The prefix should also be unique among test firms.

The test should pin down several things. Lower-case typing finds the firm, and Tab commits it. The person drop-down then offers only that firm's persons. The saved contact keeps its date, time and reminder, and all of it shows again when the contact is reopened from the list. I also update the comment above J12 to describe the typed firm and the filtered person list.